The DSI router model no longer builds against the shared router enums. The network type, record type and live-data option names it uses have been renamed elsewhere: the DPI router code already checks `EthernetIP`, `DeviceNet` and `ControlNet` networks and `ConfigNvsData` and `VolatileData` record types. This class still refers to the old names. It needs to compile again and to keep its current upload, download and live-data behaviour for each network type and record pass. The DSI and DPI router paths should read the same vocabulary.

Today this DSI router class branches on `Manager.Network` in many places. The branches decide which address block goes into the data pieces, how many work units an upload adds, which config and actual values go into the changing-data list, and whether a download routes to `DownloadIPv4` or `DownloadSingleByte`. They compare against `NetworkType.Ipv4`, `NetworkType.DhcpServer` and `NetworkType.DhcpClient`. The record passes are split with `RecordTypes.Configuration` and `RecordTypes.Live`. `SetLiveData` reads `SetLiveDataOptions.StopOnFirstFailure` to decide whether the config addresses depend on a present config address source.

The DPI router code and the DSI live-data wrapper now use a different set of members: `EthernetIP`, `DeviceNet`, `ControlNet`, `ConfigNvsData`, `VolatileData`, and `None` and `SkipMissingData` on the option enums. The enum definitions were probably renamed, so the old member names here no longer resolve. The job is to move every comparison in this file onto the current names and leave the control flow around them alone.

I am keeping the existing structure rather than folding the branches into a switch or a helper. The download method comments that its two separate ifs never both run, since Network holds one value at a time. The ratio code mirrors the upload code, giving 4 units plus 1 for the live pass in the IPv4 case and 1 unit in the single-byte case. Restructuring everything during a rename would make it hard to see that nothing else moved. The ratio values stay as they are: 10 for the IPv4 download, 1 for single byte, and 4 and 1 in the upload ratio. The comments about the address source stay too.

The mapping is the delicate part. `Ipv4` maps onto `EthernetIP`, which is how the DPI side reads it. The two DHCP names and the two record passes need care. Whatever each maps to has to keep the IPv4 and single-byte branches reachable on their own, and config and live passes distinguishable. If both sides of an `||` or both pass flags end up on the same member, a branch becomes dead or the passes collapse into one. I need to check each mapping against the enum definitions, not just against what compiles. The same goes for the option flag. `HasAnyFlag` with a `None` value probably never reports true, so whatever replaces `StopOnFirstFailure` must still let the stop-on-failure guard fire.

This file does not stand alone. `Manager.Ipv4` and `Manager.SingleByte` are created by the manager based on the same network value. On the DPI side only one is ever non-null, so the conditions here must pick exactly the instance the manager built. Otherwise the code dereferences a null. The other files move in step, and so should any serializer, test fixture or UI code that still spells the old member names. Each of those still needs a look.

A test should pin, for each network type, the upload ratio for config-only, live-only and combined passes. It should also pin which config and actual values land in the changing-data list, and whether the download takes the IPv4 or single-byte path. It should check the IPv4 download's ratio of 10 and the single-byte ratio of 1. It should check that a config-only `GetLiveData` or `SetLiveData` does not touch the actual fields, and the reverse. Finally, it should cover `SetLiveData` with the stop-on-failure option and a missing config address source. Together these show whether the renamed comparisons still separate the cases the old ones did.